The company master (tabanaz) is read with its own query in several places. LeggiDatiDitta reads the legal-person flag and SIA code, and the company heading reads the company name, while a shared reader already exists for the outputs. Each copy can drift from the others. All company data should come from one read, so every caller sees the same row under the same rules. The legal-person flag and SIA code must not change.

LeggiDatiDitta runs its own SELECT of az_persgiur and az_sia from tabanaz for strDittaCorrente. If no row comes back it exits and leaves the ByRef values as they were. Otherwise it sets bPersonaGiuridica when the flag is "S" and copies the SIA code. Further down, the private LeggiDitta already does SELECT * on the same table with the same key and returns Nothing when there is no row. Its summary says it is there "as the outputs use it", which scopes it too narrowly. I'll have LeggiDatiDitta call LeggiDitta and read both fields from the returned DataRow. The early exit on Nothing keeps the missing-company case exactly as it is now. I'll shorten the summary so LeggiDitta reads as the general reader. IntestazioneDitta in the other partial file gets the same treatment for az_ragsoc.

Reading every column costs a little more than reading two. But it gives one place to change if the company read ever needs more conditions. A test should pin three cases: a company with "S" gives True, any other flag value gives False with the SIA code copied, and a missing company leaves both ByRef arguments untouched.